The compiled EF Core model for the EAV value entities no longer matches the entity classes. On EavValue<T>, the Uuid and Attribute properties now store their values in explicitly declared private fields. They no longer use compiler-generated auto-property backing fields. The compiled model still looks those fields up under the old generated names, so the reflection lookup probably returns null. With field-only access configured for these members, EF then cannot read or write them. The compiled model needs to resolve the real fields again so Uuid and the Attribute navigation work.

Right now the compiled model for EavValue<DateTime> looks up the Uuid property's field with GetField("<Uuid>k__BackingField", DeclaredOnly | NonPublic | Instance). It looks up the Attribute navigation on the foreign key the same way, under "<Attribute>k__BackingField". Uuid is set to PropertyAccessMode.Field, so EF goes through that field rather than the property. If the lookup returns null, EF has no usable backing member. The entity now declares `_uuid` and `_attribute`, so those generated names are probably gone.

The fix is to point both GetField calls at `_uuid` and `_attribute`. I keep the binding flags, the `propertyInfo` lookups and the other property settings as they are. I could drop the explicit fieldInfo and let EF discover the field by convention, but these files pass the field in explicitly. Keeping that shape fits the surrounding code and leaves the Field access mode intact. Regenerating the compiled model would give much the same result, so a hand edit of the names is enough here.

The same stale names appear in several sibling compiled-model files. Some cover EavValue<DateTime> in other variants, and at least one covers EavValue<AttributeChoice>. Probably every EavValue<T> closed generic has the same two lookups, and they all need the same rename. I'd grep for "k__BackingField" across the compiled model to catch the rest. A test should build the model and assert that the FieldInfo for Uuid and for the Attribute navigation is non-null and named `_uuid` and `_attribute`. It should also round-trip an entity to confirm both values persist and load.